The onboarding view model still depends on Xamarin.Forms, which blocks the app's move to .NET MAUI, since Xamarin.Forms is reaching end of support. This file should build against MAUI like the rest of the project, and its onboarding behaviour should stay the same.

This onboarding model imports Xamarin.Forms and exposes PushButtonColor as a fully qualified Xamarin.Forms.Color. Once the project references MAUI instead of Xamarin.Forms, both the using directive and that property type stop resolving. Elsewhere the same migration maps Xamarin.Forms to Microsoft.Maui.Controls and Color to Microsoft.Maui.Graphics.Color, so I follow that mapping here for consistency. I keep the fully qualified property type, as the file already has it, rather than adding a using alias.

MAUI's Color is a class, not a struct, so PushButtonColor can now be null where before it defaulted to an empty struct value. Code or bindings that read it before it is assigned probably need a check, and so does any comparison that relied on value equality or IsDefault. A test should confirm that the onboarding page builds and that the push button's colour binding still applies.